Code that holds a CableProductInfo wrapper cannot reach the underlying native cable product record. Only its index can be read. The wrapper should give internal code direct access to the native record for its owning harness. Without that, properties cannot read or write the real cable product data.

Right now CableProductInfo stores just _index and exposes it through GetIndex(). The Owner property is a ConductorSetBase, but this part of the class has no backing field for it. To resolve the native tfecad.CableProductInfo I need both the owner's harness and the index, and then I pass them to Module1.GetHarnessCableProductInfo. So I'll add an _owner field next to _index, plus an internal unsafe accessor that returns the native pointer via _owner.HarnessGet. Owner's getter and the constructor probably need to assign and return this field; that still needs a look. If _owner is null, the accessor throws, so construction must always set it.

The CableCircuit import becomes a using static, which matches the same change to the FileUserData import in the other file. A test should build a CableProductInfo from a harness and check that the accessor returns a non-null pointer for a valid index.